BuyResultPage keeps two private fields named `atn` and `ato`, and `OnSegmentChanged` takes a parameter named `n`. Those names don't say what they hold. I want them renamed so the page reads clearly and matches the file's other private fields, with no change in behaviour.

Two write-only property setters store their values in the private fields `atn` and `ato`. The names give no clue what the values are. Going by the properties that set them, they probably hold an Amazon sale rank and an Amazon low price. The other private fields in the class, such as `_url`, `_buyList` and `_rentList`, use an underscore prefix and descriptive names. So I'll rename these to `_amazonSaleRank` and `_amazonLowPrice`. I could turn them into auto-properties instead, but the setters are write-only, so a plain rename is the smallest change that keeps the setter structure as it is.

In `OnSegmentChanged`, the doc comment already talks about "index": segment 0 means buy and any other index means rent. Renaming `n` to `index` makes the code match that comment. The logic stays the same: `index == 0` dispatches `SwitchBuy`, and every other value dispatches `SwitchRent`.

The fields are private, so only references inside this class should need updating. I still need to check that nothing reaches these fields by name some other way. No new test is needed. The existing coverage of segment dispatch should keep passing unchanged.